The weapon equip buttons in the main menu store the selected weapon as bare numbers: 0 for crossbow, 1 for catapult, 2 for spell tower. The code that highlights the selected weapon button matches on those same numbers. The mapping lives only in a comment, so renumbering or adding a weapon can silently desync storing the choice and highlighting it. I want both places to refer to the weapons by name, using the named weapon values that PlayerProperties already provides. Stored values and behaviour must stay exactly the same so existing saved selections still load correctly.

Right now CrossbowEquipButton, CatapultEquipButton and SpellTowerEquipButton call PlayerProperties.SetSelectedWeapon with literal 0, 1 and 2 and then call WeaponSelectionLoad. WeaponSelectionLoad switches on PlayerProperties.GetSelectedWeapon() with cases 0, 1 and 2 and assigns "WeaponSelectSelectedBG" or "WeaponSelectNormalBG" to the crossbow, catapult and spell tower sprites and buttons. The only thing linking the two sides is a comment. A change in one place, or a new weapon, would break the highlighting without any error.

PlayerProperties has a Weapons enum with Crossbow, Catapult and Tower, so I'll use it. The setter and getter take and return int, so I'll cast `(int) PlayerProperties.Weapons.X` in the three setter calls and in the three case labels. A cast enum member is a constant expression, so it is valid as a case label. I'm leaving the SetSelectedWeapon/GetSelectedWeapon signatures as int rather than switching them to the enum, because other callers and any persisted storage probably depend on int. That wider refactor belongs in a separate change.

The cast only preserves behaviour if Crossbow, Catapult and Tower have the underlying values 0, 1 and 2. I still need to check the enum's declaration order or explicit values. If they differ, previously saved selections would map to the wrong weapon. The switch has no default, so any other stored index leaves every sprite untouched, and that stays as it is. The comment above the equip buttons that lists the indices should be reworded or dropped once the names carry the meaning. A test should press each equip button and assert that the stored int equals 0, 1 or 2 respectively, and that only the matching sprite gets "WeaponSelectSelectedBG".